In the main page list, a row that is recycled for a new item keeps the More and Delete actions it built for its old item. They pile up as duplicates, and they still show on items that should have no context actions. A reused row should offer only the actions for the item it now shows.

The item cell builds its row when its binding context changes. It reads the bound Item, and when CanHaveContextActions is true it adds a More menu item and a Delete menu item to ContextActions. Nothing clears that collection first. So when the list reuses a cell, the actions from the previous item stay and the new ones are added after them. A second folder ends up with four entries. An item with CanHaveContextActions false keeps the two it inherited.

The fix is to clear ContextActions right before the conditional block, so each rebuild starts empty. One idea is to remove only the items this cell added. Clearing everything is simpler, and it is probably right as long as nothing else puts actions on this cell; that still needs a look. The test should set two FolderItems in a row and assert that exactly More then Delete are present, by text and in that order. It should then bind an item with CanHaveContextActions false and assert that the list is empty.